Page 1, "Resumen rendición de cuentas consolidado", is defined once in a shared initializer that both layouts of the pack (003 and its earlier revision 002) use. Yet each layout still says for itself which texts go in which band and how the bands are ordered on the page. Those two lists must be kept the same by hand, and if they drift apart the page draws or exports differently in each layout. The page's band contents and band order should live in one place, with the shared definition, while both layouts keep producing the same page.

Right now each layout's component setup clears and refills five collections for page 1. PageHeaderBand1 gets ten texts in a set order: Text1, Text2, Text4, Text22, Text23, Text27, Text6, Text29, Text3 and Text7. Headersp_lannevex_1 and Datasp_lannevex_1 each get their cuenta, descripcion and saldo cells plus one extra text. GroupFooterBand1 gets Text9 and Text10. The page, Resumen_rendición_de_cuentas_consolidado, gets its bands in render order: page header, group header, column header, data, group footer. The shared InitializeComponent2 already builds that page's bands and texts, with their names, formats and handlers, but leaves out what each band holds. That is why both layouts carry the same block. Nothing but care keeps the two copies equal.

I will move the whole block, with its comments on in-band order and band render order, to the end of InitializeComponent2, after the watermark is created, and take it out of both layouts. I also need to update the method's summary so it says the method now covers the texts each band holds. I am keeping the Clear before each AddRange, so running setup twice still does not add a component twice. I will not put the wiring in a single layout, because the point is that both pick it up from the shared code. GroupHeaderBand1 still only appears in the page's band list and gets no children here, same as before.

I still need to check two things. First, that each layout calls InitializeComponent2 at a point where every referenced object already exists. Second, that nothing later in either layout rebuilds these collections. A test should load both layouts and check that page 1's bands, and each band's texts, come out in the same order as today. It should also run initialization twice and confirm no band ends up with duplicate components.